The test that earns auto at Home and then lets the auto button fight a stage to its clear no longer holds up now that decks hold twelve cards instead of eight. The opening hand is different, so the test's choices can strand it. The first sentai it picks may have no second ranger in the hand, and later it may wait on a card it cannot play. The test should pick its opening sentai and its entry card so that the battle reliably reaches the sentai change and the clear. It covers the whole auto flow and must not flake.

Today the test waits for any card from Playable() and flicks it up to open the battle. Later, its entry helper takes Playable() again and accepts it only when its up action is APPEARANCE and its ranger is not on the field. Both steps trust whichever card Playable() returns first. With the eight-card deck that was probably enough. The deck now holds twelve cards across four sentai and the hand holds five. Taking the first card can pick a sentai whose other rangers are not in the hand, and then no entry card ever turns up. The entry helper can also name a card that shows APPEARANCE but cannot actually be used, or ask while the hand is not dealing. The test then times out on "no entry card could be played" or flicks a card that does nothing.

For the opening flick, I search Hand() for a card whose sentai matches another hand card with a different character id. That guarantees a second ranger of the field's sentai is held, ready to enter after the fall. It is better than retrying until Playable() happens to fit. With five cards across four sentai, at least one sentai appears twice. That is only certain if those two cards are different rangers, so I am leaning on the deck's make-up there.

The entry helper should return null while HandsUi.EnableDeal is false. Otherwise it should search the hand, not take just the first playable card. A card qualifies when its up action is APPEARANCE, BattleCardManager.CanUse allows that action, and its ranger is not among the units. The existing check that played cards do not repeat a unit's chid stays as it is.

I also want the stage pinned. The first chapter's third stage keeps felling the units, which forces repeated sentai changes. I add a constant for 2021003. It probably has to be wired into the point where the test starts the stage, and that still needs a look. The comment above the test should say why: this stage, a first deck that keeps five cards in hand through each change, and seed 5 for the super skill's name box. The test should still assert entry, the sentai change and the clear.